Two methods in the services function class have misleading parameter names. GetGroupMemberList takes a list called memberIds, but those values are group ids, and a doc comment has to warn about the mismatch. GetCompanyInfoByCompanyId takes a parameter called memberId, but it is sent as the companyId. Rename both parameters so they say what callers actually pass. Behaviour stays the same.

GetGroupMemberList copies its memberIds argument into GroupMemberListRequest.memberGroupIds and posts it to GROUP_MEMBER_LIST_API. The summary comment admits that the argument really holds group ids. GetCompanyInfoByCompanyId puts its memberId argument under the "companyId" key for COMPANY_DETAIL_API. In both cases the parameter name contradicts the value, which invites callers to pass the wrong kind of id. I rename the parameters to memberGroupIds and companyId. I also shorten the doc comment so it only states that group ids go in and the members of each group come out; the warning about the name is no longer needed.

Renaming parameters does not change positional call sites, so the request bodies and query keys stay exactly as they are. The one thing to check is whether any caller uses named arguments, such as memberIds: or memberId:. Those would stop compiling and need updating, so I still need to search the project for them. In the group method the parameter now has the same name as the request property it fills, memberGroupIds. Inside the object initializer, the right-hand side still refers to the parameter, so the copy is correct. No new test is needed beyond confirming that the build succeeds and the existing calls behave as before.